Result-set information for stored procedures is broken. Reading a procedure's cached result-set columns fails instead of returning them. Result-set derivation also pre-fills input parameters with an unrelated enum value instead of leaving them empty. For example, a procedure that opens a cursor over EMPNO and NAME should report exactly those columns, both when derived live and when read from the cache.

When routine result-set XML exists, the cache path creates a DataSet if `ds` is null. It then parses the XML with `VSProviderUtil.GetVSDataTableFromXmlStr` and adds that table to it. The parsed table probably already belongs to the DataSet it was read into. `Tables.Add` on a table owned by another DataSet throws, so the cached lookup never returns columns. I'll parse first and take `dt.DataSet` when it has one. I create and attach a new DataSet only when the table has no owner. Parsing the table into a fresh DataSet would cost a copy for no gain. This path assigns `ds` from the table, so anything `ds` held before is replaced; it is probably null at that point, but I should confirm. A null `dt` was already unusable, and it still is.

For input and in/out parameters, derivation calls `SetInputParameterValue<DbType>`. `default(DbType)` is enum value zero, boxed, so a numeric parameter receives an enum as its value. Calling it with `object` makes the default null, an empty value, and I'll update the doc comment to say so. The test should use a procedure with a numeric IN parameter and an OUT refcursor. It should check that live derivation and the cached lookup both yield the columns EMPNO and NAME.